Several dialog test classes each carry their own reflection helper for raising a control's protected On… event methods, and the copies differ in signature and in how they look the method up. The tests should share one event-raising helper so they behave consistently and are simpler to maintain.

TermRegistTests has a private Raise(Control, string, EventArgs) that finds the non-public instance method on the control's runtime type, matching the event args type, and invokes it. FunctionRowTests has its own Raise(control, method) that looks only on typeof(Control) and always passes EventArgs.Empty. DialogTest.ClickCell repeats the lookup inline on typeof(DataGridView). These are three variants of one idea. The TermRegistTests version is the most general: it resolves on the actual control type and picks the overload by the args type. So I want that one, lifted into DialogTest as a protected static method that both test classes already inherit.

Once it is in the base, I delete the private copy here and drop the System.Reflection using, which nothing else in this file needs. In FunctionRowTests I delete its helper and its using, and pass EventArgs.Empty explicitly at each call. ClickCell switches to Raise with its MouseEventArgs. Its loop variable is named raise, which differs from the method name Raise only in case, so I rename it to method. There is no new behaviour to pin down. The existing tests should still pass, including the drag and header-click ones here and the double-click and click ones in FunctionRowTests.